Clicking 增加行 on this form's sheet goes wrong. The new line above the footer block does not come out blank with the layout of the line above it. Instead the totals row below it loses its name and sums. I want a blank new line that sits just above the totals row, while the totals row stays intact.

The handler calls AddRows at RowCount - 7, so once the row is inserted RowCount has grown by one and the new row sits at RowCount - 8. The current code then copies from RowCount - 7 onto RowCount - 8. RowCount - 7 is the row that got pushed down, the footer/totals row. So the new row copies the row below it, not the row above, and the clearing loop then blanks RowCount - 7, which is the totals row. That is why the 合计 label and sums vanish. The comment already says the new row takes the layout of the row above, so the source should be RowCount - 9 and the target RowCount - 8. The clearing loop should blank RowCount - 8, leaving the last column alone as it does now.

I am fixing the indices rather than reordering the calls, because the same AddRows, CopyRange and clear pattern appears in sibling forms. They probably need the identical correction. I should also check any delete-row logic that assumes a fixed minimum row count, in case it depends on the old layout. A test should add a line on an optional 附加税（费） sheet after entering an amount. It should then assert three things: the row at RowCount - 8 is blank, RowCount - 7 still reads 合计, and its tax total still equals the entered amount.